In the friend list, sending friend points and then scrolling can credit the result to the wrong friend. The list reuses rows. If a row shows a different friend by the time the server replies, the success notice names the wrong person. The new cooldown expiry is written onto that other friend's data and LINE record. The other friend's send button is re-enabled, and their countdown is restarted with the first friend's expiry. The result should always go to the friend the points were actually sent to. A row that has moved on should keep its button and countdown as they are.

Right now the send path calls Protocol.FRIEND_POINT_SEND.Send with onFriendPointSend as the callback. That callback reads the row's current data field throughout. It re-enables btnSendDisable, takes the name for the A911 notice from data, restarts the "checkTime" coroutine with the returned expiry, and calls updateLineFriendDT. That method writes fp_unlock_datetime onto data and passes data.fuid to LineGameManager.UpdateFriendDT. Since rows are recycled, data can point to a different friend by the time the response comes back, and every one of those steps then hits the wrong friend.

I'll capture the friend at send time in a local and pass it through a lambda, so onFriendPointSend takes the target as its first parameter. The parts about the friend then use target. That covers the notice name and the updateLineFriendDT call, which now takes the friend explicitly and no longer reads data. The parts about the row only run when target == data, because only then does the row still show that friend. Those are re-enabling the button and restarting the countdown. Keeping a single countdown per row still works, because the stop-then-start pair sits inside the same guard. I compare by reference. If the list rebuilds its DFriendInfo objects, the button may stay disabled until the row is rebound, which is probably fine, but whether a rebind resets btnSendDisable still needs a check.

The else branch and the lines after it are left as they are. Whether anything there reads data in a row-specific way is worth a look. A test should send points, rebind the row to another friend before the reply, then return success. It should check that the notice uses the first friend's name, that the expiry and UpdateFriendDT apply to the first friend's fuid, and that the new friend's button and countdown are untouched. A second case without rebinding should still re-enable the button and restart the countdown.